Tests today move sliders by writing sliderValue directly. That skips how a player actually sets them: pressing on the slider, where NGUI turns the touch position into a value. Wanted: tests drive zoom and sensitivity sliders through a real touch, so they catch broken colliders or event wiring.

The test helpers in TestScene already give Key, Click-style presses and Hit by sending what the engine would send. The tests still assign sliderValue by hand on the zoom slider and on the pause menu's sensitivitySlider. That proves only that the setter fires the event receiver. It says nothing about whether a press on the slider reaches the right value through the collider and the UI camera. I want one helper that takes the slider, the UI camera and a target value. It finds the point at that fraction across the slider's BoxCollider, along x from box.center. It turns that point into screen space with cam.WorldToScreenPoint and sets UICamera.currentCamera and lastTouchPosition. Then it sends OnPress true and false, so UISlider works out the value itself.

A multi-frame drag like the interactive driver's is more than a unit test needs. A single press at the target point is enough, and it keeps the tests synchronous. The helper relies on each slider having a BoxCollider, so the battle scene setup needs one on sensitivitySlider. The tests should still pin down the outcomes they check today: field of view near 25 at 0.5, and sensitivity 0.9 to three places.